A log folder object cannot actually be created or used. Nothing builds it with a path, and nothing fills in its list of files, so the folder view never shows anything. The entry-form parsers are also incomplete: the decimal-comma check they rely on does not exist, and the shared parser values and the diopter and reach parsers refer to pieces that are not there. I want to open a folder and see every .xml file in it by name, in a stable order, each marked as a loadable log or as invalid with the importer's reason. Text such as "1,5" should be refused with a clear message.

Right now LogFolder declares its fields (the self-reference cell @this, path, notifierEvent, files, initState) and exposes Files and notify, but it has no constructor. None of these fields gets a value, so the class cannot be set up. Nothing ever computes Files either. In BuilderHelpers, commaCheckAndToResult binds on noDecimalComma, which is not defined. The closures behind the diopter and reach parsers call tryParseRawDiopters and tryParseRawReach. The value properties of BuilderHelpers return fields of a StartupCode.LogController holder, and that holder does not exist either. The name of that holder is unclear, but the properties expect it. Until all of this is filled in, the module does not stand up.

For LogFolder I will add a public constructor that takes the folder path. It creates the FSharpRef with null, stores the path, and creates notifierEvent. It then points @this.contents at the new object and sets initState to 1. Only after that does it call rescan. The order matters, because notify goes through CheckThis on @this.contents. Once the reference and initState are set, raising "Files" from inside the constructor is harmless, since no one has subscribed yet.

rescan takes Directory.GetFiles with the pattern "*.xml" and sorts the result with StringComparer.Ordinal, so the order does not depend on culture or on file-system order. For each path it tries VisionLog.Xml.importLogFromFile. On success it records Ok with unit; on any exception it records Error with the exception message. It stores a KnownLogFolderFile holding the file name only, not the full path. Catching every exception is deliberate: one broken file must mark only itself as invalid and must not stop the whole listing. It then raises "Files". A folder that is missing will still throw from GetFiles, and that stays the caller's problem. On some platforms, a pattern with a three-letter extension may match longer extensions too; I will keep that in mind rather than filter further now.

noDecimalComma returns Error with "A decimal comma is not accepted; use a decimal point." when the input contains a comma, and Ok with the input otherwise. This matches what LogModule's readers reject, so the form and the file format agree on decimals. For diopters and reach, I will swap in parseDecimalString. Range checks already sit separately in validateDiopters and validateReach, so a plain shared decimal parser is enough. I still need to confirm that parseDecimalString behaves as expected for signs and whitespace.

The StartupCode.LogController holder gets one static readonly field for each value the properties return. Each field holds the matching parser, range-bind or time-zone closure instance, so each one is built once. The alternative is building new closures on every property read, but that would give different instances on each read for no gain.

Other pieces need constructors too. ParsingBuilder, FocusReachBuilder and EntryBuilder need them, with their change handlers wired up. The base class needs notifierEvent initialised where it is declared. Tests should pin down several things. A temporary folder with a valid log and a malformed one should list both, ordered by name, and the malformed one should carry the importer's message. Non-.xml files should be ignored. "1,5" should be refused with the comma message, while "1.5" should pass. Out-of-range diopter and reach values should still fail validation.